The SQL repair tool crashes when it looks up an instance's version from its service executable path and that path does not follow the usual "...\Microsoft SQL Server\<instance folder>\..." layout. This happens when the service is installed elsewhere, when the path has no further folder after the instance folder, or when the service's registry entry has no ImagePath. Such services should yield an empty or partial folder name instead of an exception, so one odd service does not abort the repair.

Right now the folder name is pulled out of the service executable path in two steps. First I take everything after "Microsoft SQL Server\", using IndexOf plus the marker's length. Then I cut that at the next backslash. Neither step checks for a missing match. If the marker is absent, IndexOf returns -1, and adding the marker length gives a small positive offset. That produces a garbage substring, or it throws when the path is shorter than that offset. If no backslash follows, Substring(0, -1) throws. Further down, GetServiceExePath calls ToString() directly on the result of GetValue("ImagePath"). When the value is missing, that is a null dereference.

I'm guarding each index explicitly. A missing marker gives an empty string. A missing trailing backslash keeps the whole remainder as the folder name. I'm using Convert.ToString for the registry read, so a missing ImagePath becomes an empty string instead of throwing, and the existing parsing then handles it as "outside the folder". I prefer this over wrapping the whole thing in a try/catch, because that would also hide real failures. I'll update the comment to say what happens in these cases. The version lookup that receives the folder name probably needs a check that it copes with an empty name.

Tests should cover:
- a normal path, which gives "MSSQL10_50.X"
- a path without the marker, which gives empty
- a path ending right after the instance folder, which gives the folder name
- an empty path, which gives empty